The room-play tests have drifted from what they actually do, and they are awkward to read. The comment on TwoInARoom still says it puts two accounts in "one normal room", but the helper now takes the mode, so the team tests read as if they ran in a normal room. The strike-ahead tap's comment says it hits "the hider", yet some tests use it to strike a prop or whatever stands ahead. One test also spells out a fully qualified LINQ call inline. I want the comments to describe what the tests really do, with the shared constants kept together, and no change to how any test behaves.

TwoInARoom already takes a p_mode argument. It defaults to VS + "|" + MATCH, and TeamFinderOutOfHpComesBack passes TEAM. Its summary still describes "one normal room", though. I'll reword it so it says the room is of the given mode: a VS scroll command, a pipe, then the match command, with the normal mode used when no mode is named. That way a reader of a team test isn't misled.

STRIKE_AHEAD sits after WalkToProp. Its comment claims the camera "sees the hider 3 m ahead". TeamFinderOutOfHpComesBack walks to a prop with WalkToProp and then strikes ten times, so it is hitting a box or pillow, not a hider. Those are wrong strikes that drain the finder's HP. I'll make the wording neutral: it taps the middle of the view, where the camera sees whatever stands 3 m ahead. I'll also move the constant up beside TEAM and WALK, so all the command-string constants sit together and WalkToProp comes after them. It is a const, so where it is declared doesn't change its value or any use of it.

The test builds l_strikes with System.Linq.Enumerable.Repeat written out in full. I'll add a using for System.Linq at the top with the other usings and shorten the call to Enumerable.Repeat. Repeat and Concat are called as static methods on Enumerable and string, so no extension-method lookup is involved. The usual risk with a new using is a name clash, and Enumerable is resolved through its type name here. Other parts of the file that I haven't reread could still hit an ambiguity, so the build will show it if one exists.

None of this changes behaviour. The tap coordinates (568 425), the waits, the ten repetitions and the default mode all stay the same. No new test is needed. The existing room-play tests should simply compile and pass as they did before. TeamFinderOutOfHpComesBack in particular should still produce the same concatenated strike commands, and its screen checks should hold.